If a preview plays over the end of a looping song, the song stops at its end and never starts again. Afterwards the pinned track just stays silent. The loop should carry on once the preview finishes, so that previewing never breaks looping.

Each update sets `cur.volume` to `Effective` and computes `left` from `clip.length - cur.time`. It does nothing more until `left` drops to `fade`. While a preview mutes the song, the handover near the end is probably never taken, so the source plays out and stops. A stopped source probably reports its time back near the start. That makes `left` look large again, so the early return fires on every update and the loop is stuck for good. The check has to trust `cur.isPlaying` as well as the remaining time. I let the handover run when the source has stopped, even if `left` is above `fade`.

In the hard-cut branch, setting `cur.time` to 0 alone does not restart a source that has stopped, so it also needs `cur.Play()`. The crossfade path below that branch still needs a look, to make sure it also copes with a stopped current source. A test should pin a song, preview across its end, wait past the preview, and check that the pinned song is playing again.